The mounts-and-rogue test class has no end-to-end check of the RogueLike game mode. Nothing verifies that a new game with RogueLike ticked, and its warning confirmed, starts on generated floor 1. Nothing verifies that a floor's ladder leads down to the next floor, that a floor portal returns the hero to the hub map, or that the hub's portal opens the floor chooser and sends the hero to the chosen floor. Nothing verifies that the hub's boss portal reaches the boss arena. We want one test driving that whole loop through real input, so that regressions in the mode show up.

The last existing test in this class covers mounts and ends by waiting for the hero's mount to clear and checking that EngineLoop.ErrorLog is empty. The rogue-like mode has no test. It is a multi-step flow: the new-game menu with the RogueLike toggle and its confirm, generated floors, a hub map, a floor chooser window, and a boss arena. Breakage anywhere in that chain would go unnoticed. I want one test that walks the whole loop, using the same Play helpers the other jobs use.

Play.NewGame can't be used because it creates a normal game. So I boot with Play.Boot and script the menu clicks myself. That means pressing Return, walking the menus, ticking the mode, confirming the warning, typing a name, starting, and then waiting long enough for floor generation. After that I assert that cGameSettings.MODE_ROGUELIKE is set, that cRogueManager.mCurrentFloor is 1, and that the hero is on map index 1. The click coordinates are brittle, but they match how other tests drive the UI.

For the ladder, I teleport to mMapPosition_EntryPoint first and then to mMapPosition_EndPoint. Teleporting straight to the end probably skips whatever the floor tracks on the way, so the short wait between the two teleports matters. Then I press E and poll until both the floor and the map index read 2. I use Play.Until with a frame budget rather than fixed waits, because map loads vary.

I don't try to locate the floor portal object. I call cRogueManager.portal_Process the way that portal's Interact does, then wait for mCurrentMapIndex to equal HUBWORLD_MAPINDEX and isOnHubWorld to be true. The hub portal and boss portal are fixed map objects, so I teleport to their spots (474,131 and 437,123) and press E. For the chooser, I read mButton[0]'s screen centre and click it, so the test doesn't hard-code a button position. The first button should lead to floor 5, and I also check that mHighestFloorFound becomes 5. That pins down the chooser's side effect, not just the travel. A second portal_Process then returns the hero to the hub so the boss portal can be tested. The final check requires isOnBossMap, with the map index equal to BOSSARENA_MAPINDEX.

The edge cases are state leaking out of this test and timing. The test flips MODE_ROGUELIKE and leaves rogue-manager state behind, and both of those are static. Any test running after it in the same process could inherit them. The world tests now wrap their bodies in Fresh.Run, which probably gives each one a clean start. I should check whether this rogue test, or the rest of this class, needs the same isolation before relying on the test order. The final assertion on ErrorLog catches exceptions thrown during generation or transitions that the position checks would miss.